The per-frame update in game_controller has dead code. deltag is zeroed and then immediately overwritten from the spider's detectclicks delta, and there is an empty mouse-button-held check. Remove this noise so the click and zone handling is easier to read, with behavior unchanged.

In the update path I project the cursor at depth 19 and then set deltag to 0, only to assign it on the very next line from spider.GetComponent<detectclicks>().delta. The zero assignment has no observable effect, since nothing reads deltag between the two statements. Further down, after the goodposkong and goodposmegakong flags are set and printed, there is an `if (Input.GetMouseButton(0))` with an empty body. It runs every frame and does nothing. Both are leftovers that make the flow harder to follow, especially around the release handling that starts kongC.

I'm deleting both rather than giving the empty branch a job, because no behavior is wanted on a held button. The real trigger is the `GetMouseButtonUp(0)` check, guarded so that one release starts only one kongC. Nothing else needs to change. A quick play check should confirm that deltag still tracks the spider's delta and that a release inside the zone still fires exactly once.